Several sample commands in this drawing-samples class do not do what their names promise. In the space prompts, picking the model or paper keyword can still put the line in the current space, because the reply is checked against different text than the keywords offered. The closed polyline sample passes scattered insertion indices, so its six vertices cannot come out in the listed order. Several Run… wrappers and two comparison methods forward to other helpers rather than to the matching sample code. An unused hello-world text helper also throws when its feature switch is on. Each command should do exactly what it says.

In the first keyword prompt, the list is built from GetModelName2, GetPaperName2 and GetCurrentKeyword. The reply is then compared with GetEncodedNameThirteen and GetEncodedNameFive. The comment there already says any reply that matches neither, a cancel included, falls through to the current space. So unless those helpers happen to return the same text as the ones that built the list, choosing Model or Paper is ignored. The second prompt has the same problem in its paper branch: the keyword comes from GetUtf32Text, but the check uses GetPaperLabel3.

My fix is to compare each reply with the same helper that added the keyword. Then the match holds by construction, and nobody has to keep two pairs of helpers in step. In the first prompt that means GetModelName2 and GetPaperName2. In the second it means GetUtf32Text. For the "current" keyword I use GetCurrentLabel in both prompts, which a related prompt elsewhere in the project also uses. The model branch of the second prompt still compares with GetModelKeyword while offering DecodeWideLabel. Whether those two return the same text still needs a look. Since AllowNone stays false, Enter alone is still not a valid answer.

The polyline sample calls AddVertexAt with indices such as 22, 232 and 200 on a new, empty Polyline. The index is an insertion position, so on an empty polyline only 0 makes sense at first, then 1, and so on. Large or scattered values probably get rejected as out of range, or at best do not give the listed order. I change them to 0 through 5 in the order the points are written. That leaves every point, bulge and width value unchanged. The shape still closes, so it has six segments, the last one going from the final vertex back to the first. A similar polyline elsewhere in the project gets the same correction.

The thin wrappers are the next concern. RunCircleSample, RunPolylineSample2 and RunMenuCommandA, B and C forward to RunTaskTwelve, DrawPolylineSample and ExecuteMenuCommandA, B and C. I point them straight at the code they name: AddCircleToModelSpace2, AddClosedPolylineToModelSpace2, DrawLineInChosenSpace, DrawLineWithSpacePrompt and SetCurrentLayerByName3. That way a change to the sample body actually shows up when the command runs. CompareWithTolerance2 and IsDifferentValue currently call HasVertexInBand and CheckDifferentValue. I route both to HasSegmentAcross, so the two entry points share one check. I should confirm that the signature and meaning of HasSegmentAcross fit both callers.

GetHelloWorldText only fills its byte array while switch 32464 is off. With the switch on, it passes null to GetString and throws. Its output also depends on the code page from GetCodePage(52) treating the bytes as two per character. Rather than guard it, I remove it, since the text sample that would use it is being retired in this class. Before deleting it I must check that nothing else in the project still calls it. The indirection helpers that the wrappers no longer use, and the old comparison helpers such as GetEncodedNameThirteen, should be checked the same way. Each one either goes away or gets a reason to stay.

Tests should cover the following. Answering Model or Paper at each prompt must put the line in model space or paper space, and only another answer should fall back to the current space. The polyline sample must produce a closed polyline with exactly six vertices in the written order, each keeping its bulge and widths. Each Run… wrapper must create the entity its name implies. CompareWithTolerance2 and IsDifferentValue must agree for the same inputs. Finally, the build must still succeed after the hello-world helper is gone.